The test fleet helper finds an unused loopback port in two places, the static constructor that starts the fleet server and the Down() method that points the app at a closed port. Both copies of that logic are identical. I want it in one place inside the helper, so the two cannot drift apart and the test support code stays short. Test behaviour should not change.

Today the static constructor of Fleet and the Down() method each repeat the same four steps. They create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its IPEndPoint, and stop it. The constructor builds Url from that port and starts FleetServer.FleetApp there. Down() sets MideTec.Services.Business.MideTec.BaseAddress to a URL on a port nobody listens on, so the app behaves as if the server cannot be reached. I am moving those steps into a private static helper that returns the port, and both callers will build their URL string from it as before. A static helper is enough here: it holds no state, and the static constructor can call it without any ordering concerns.

The known edge case stays as it is. The port is released before it is used, so another process could take it in between. That race exists today and is out of scope. No other file needs to change. Existing tests already cover both paths, one that reaches the started server and one under Down(), so those passing unchanged is the check.